When a tutorial event fires, the callbacks of matching tutorial slots stay attached after they run. A callback can then run again, and a slot re-registered under the same name within the frame still loses its registration at end of frame. Each firing should run its callbacks once and leave fresh registrations intact.

Right now, when an event fires, the handler starts ProcessUnRegister, which waits for end of frame and then calls UnRegisterGameEvent. It also loops over _tutorialEvents and calls every Callback whose Name matches. The slot keeps both its Name and its Callback, so a repeat firing before cleanup probably runs the callback a second time. Worse, if a callback re-registers the same event name for the next tutorial step, the delayed unregister throws that new registration away.

My fix is to copy the callback into a local and clear the slot's Callback and Name before invoking it. The slot is then consumed, and anything the callback registers afresh starts clean. In ProcessUnRegister I check, after the wait, whether any slot still carries the event name. If one does, it was registered again during the frame, so I skip UnRegisterGameEvent. A test should fire an event twice and expect the callback to run once. It should also have a callback re-register the same name and confirm the registration survives past end of frame.